Importing shapes that contain node tables (NODE, NODENTRY, NODINSP, NODOBS, NODPART, NODSTAT) fails with a null reference when no node template is loaded. Section tables don't have this problem: when no section template is present, they simply get no template columns and the import continues with the raw column names. Node tables should behave the same way. A missing node template should not break the import. The node columns should just keep their original names, so users can still import data into projects that have no node template configured.

The method that maps a table name to its template columns handles the section-related cases and JOB with a null-conditional on sectionTemplate plus a fallback to an empty List of TemplateColumn. The node cases are different. They dereference nodeTemplate.Views directly, and the first null-conditional comes after Views. The existing comment even says it: node tables throw if nodeTemplate is null. So when no node template is loaded and a shape file contains node tables, the column lookup raises a NullReferenceException instead of returning an empty list.

The fix I want is to make the node branches null-safe at the template level, the same way the section branches are. I'll add a null-conditional on nodeTemplate in each node case, keep the existing `?.` on Views, and keep the `?? new List<TemplateColumn>()` fallback. A null template then falls through to the empty list. I'd rather not add an up-front guard that rejects node tables or demands a template. That would make node imports stricter than section imports, and an empty column list already has a meaning here: callers probably treat it as "keep the raw column name." I should confirm that in the caller. I'll also rewrite the comment so it states the new behaviour instead of the old throw.

Edge cases: nodeTemplate non-null but Views null, which is already handled. A view that isn't found, also already handled. Both templates null, where every case should now return empty. One small inconsistency remains: the section cases use Views without `?.`, so a non-null sectionTemplate with null Views would still throw. That's outside this change. A test should call the lookup for each node table name with a null nodeTemplate and assert an empty list. It should also check that a loaded template still returns the columns of the matching view.